The weather station panel always ends up on the first floor plan, even when the station belongs to another tab page. It should show on the floor plan of its own stored tab, and fall back to the first one only when it has none. Separately, the third bathroom floor temperature node in the tree is labelled "bad2" instead of "bad3", so it is mixed up with the second.

When the weather station panel exists, the code adds it straight to pictureBox1, which is the first floor plan. Every other device panel is placed by tab page, but this one never is, so a station set up on another tab shows on the wrong plan. The fix is to find the CloudFEGUI in feguis whose Device.Id equals ws.deviceId. Then I pick the picture box in picBoxes whose CloudFeTabPage Tag has the same Id as that GUI's FeTabPage. If none matches, I use picBoxes[0]. The panel still goes in directly, not through AddPanelToUI, and the comment should say so.

The null-conditional handles a missing GUI or tab page, and the fallback keeps today's behaviour in that case. I am assuming every picture box's Tag is a CloudFeTabPage and that picBoxes is never empty; both still need a check. A test should confirm that a station on a second tab lands on that tab's picture box and that one with no tab lands on the first.

The BATH3 tree node simply reuses the bad2 text, so I correct the label to bad3.